The UI test helper cannot handle two situations that new frmMain tests run into. On Mono, one list click can raise SelectedIndexChanged twice, so a warning box may appear once or twice. The strict runner then fails on an unexpected box, or on answers it never used. A dialog that is shown again through ShowDialog on the same instance is never answered the second time. Also, an exception inside a driven dialog answer kills the UI thread instead of failing the test. Tests need all three handled so they report clearly.

Today `RunHere` polls `Application.OpenForms` on a timer. For each visible modal form that is not in `answered`, it adds the form to the set, records the title and message in `Seen`, and hands it the next answer from the queue. Once a form is in `answered` it stays there. So when a dialog such as frmDaicyo's colour picker is opened twice with `ShowDialog` on the same instance, the second showing is skipped and the action blocks. The fix is to treat a hidden dialog as a fresh box next time. For each answered form I attach a `VisibleChanged` handler. When the form is no longer visible, the handler takes it out of `answered` and detaches itself, so the handlers do not pile up. Keying on the form instance stays as it is. Removing it on hide is the smallest change that matches how ShowDialog reuses instances.

For the Mono double event I want a tolerant variant next to `Run`. `RunHere` already takes a `strict` flag, which gates the "unexpected box" exception and the final `Assert.Empty(queue)`. So `RunTolerant` can marshal to the UI thread and call `RunHere` with `False`, taking the same action and answers. The caller passes as many replies as the box could need in the worst case, and any left over are simply ignored. I would rather not loosen `Run` itself, because its strictness is what catches real stray boxes.

`Drive` posts the work through `BeginInvoke`, so an exception from a failed assertion or a bad cast inside the answer is thrown on the UI thread's message loop and takes that thread down. I'll wrap the work in a Try. On failure it stores the exception in a module-level `driveFailure` and closes the form, so the modal loop returns and `action()` can finish. After the `Using` block, `RunHere` checks `driveFailure`, clears it, and rethrows it wrapped as "in a dialog: …". This check comes before the strict checks so the real cause wins. A single field is enough because only one Run is in progress at a time on the marshalled thread.

The tests should pin down three things. A frmDaicyo flow that presses the colour button twice must show and answer dlgPalete once and then Cancel the second time. The barcode check-digit warning must pass whether Mono raises it once or twice. A throwing Drive answer must surface as a test failure rather than a hang.